After login, fetching the user's remote data reads from the wrong database location: it uses the bare user id instead of the user's entry under the users path. As a result, the saved profile is not loaded. The email folder check also runs before the remote data has been applied. Login should load the right record and only then run the email folder check.

On login the code stamps lastLoginLocalTime and takes auth.CurrentUser.UserId. It then calls SFireBaseDataBase.Instance.GetData with just that id. The success callback first calls EmailClientManager.CheckHasEmailFolder, then logs, reads GetRawJsonValue, and overwrites fsRemoteUserData with JsonUtility.FromJsonOverwrite. Using the id as the path points at a node named by the id directly under the database root, not under the users node, so the stored profile probably never comes back. I'll build the path as userPath + "/" + userid, so the read matches wherever user records live. I still need to check that userPath holds that prefix and that writes use the same layout.

I'll move CheckHasEmailFolder after FromJsonOverwrite so it sees the merged user data. It probably depends on that data, though I still need to check what it reads. Something to watch: if the node is empty, the JSON may be null, and overwriting from that could throw before the email check runs. A test should confirm the read hits the path under userPath and that fsRemoteUserData is filled before the email folder check.